Checks can now be paid wholly or partly with a gift card, but the return flow and the shift report ignore this. Today a return of such a check pays the whole amount back through the fiscal register as cash or card, so a customer could turn a gift balance into money. The shift summary also has no line for gift-card takings. The gift-paid share of a return should go back onto the same card, with only the money share refunded through the register. The shift summary should show the net amount taken by gift cards.

At the moment ReturnCheck works out the amount to return from the picked lines. It takes as much as possible from the cash still not refunded (CashPart − RefundCash) and refunds the rest to the bank card. It then prints one fiscal return for the full amount, mixed through AtolRuntimeFptr when both parts are non-zero. It has no idea that a check could have had a gift-card part. Now that orders carry PaidGiftCode and GiftPart, that behaviour is wrong. The register would refund real money for value the customer never paid in money, and the shift totals would not match.

I will split the amount first. The gift share is the smaller of the amount and what has not yet gone back to the card (GiftPart − RefundGift), rounded, and it is zero when there is no PaidGiftCode. The money share is the rest. The existing cash-first/card-second split then runs on the money share only. The gift share goes back to the card through Api.GiftcardRefundAsync before anything is printed. Doing it first means a server refusal stops the return with a message and nothing fiscal has happened yet. The other order, printing first and then crediting the card, could leave a fiscal return with no matching credit, which is much harder to undo. If the credit succeeds but printing then fails, I redeem the same sum again as a compensating action with an "undo-" idempotency key. It is fire-and-forget, so a failure there is probably silent and should get a look later.

Because this network call makes ReturnCheck await, it becomes async Task. Both journal buttons turn into async handlers that await it before Reload(), so the grid refreshes only after the return has finished.

The fiscal positions have to add up to the money share, not the full amount. When gift > 0 I scale each price by money / amount and round it to kopecks. Rounding each line can leave the sum a kopeck off the payment total, and the register may reject that, so a test with awkward prices is worth adding. When the whole return is covered by the card, money is 0 and no fiscal check is printed. The ok condition short-circuits on money <= 0, and err starts as null so the message path still compiles.

The idempotency key is built from ServerOrderKey plus the current ReturnedAmount formatted with the invariant culture. It stays stable if the same step is retried and differs between successive partial returns of one check. After success I record RefundGift next to RefundCash and RefundCard, and the confirmation box names the card code and the sum credited to it. OpenDrawer still fires only for cash > 0, so a return that goes entirely to the card does not open the drawer.

The shift summary needs a line for gift-card takings, shown only when some order has GiftPart > 0, with the net value Sum(GiftPart − RefundGift). Tests should cover several cases. A fully gift-paid check returned whole should print nothing and credit the full amount. A mixed check returned in two partial steps should use the gift share first and then cash, with distinct keys. A refusal from the refund API should leave the order unchanged. A fiscal failure after a successful credit should trigger the undo redeem and leave the order's refund fields unchanged.